Error codes are checked as bare numbers such as -24 and -7 in many places, so readers can't tell what a check means. Producers and consumers of the same condition could also drift apart. Give these codes shared names without changing any behaviour.

In this file, two places compare `error.Code` against -24. When `DoRestoreFileData` fails with that code, the code logs that object #`dataBlobKeyIndex` is "not available yet". When `GetDataForBlobKey` fails with it, the code rewraps the error as blobKey.SHA1 + " not downloadable" and returns false. Elsewhere, -24 is created when S3 reports an InvalidObjectState failure, which marks an object that cannot be downloaded yet. So the number is shared between a producer in one class and checks in another. That coupling lives only in comments and memory.

I'll put the named code on `FError` itself rather than on a per-class constant. Producers and checkers are in different classes and use different error domains, and the checks here look only at the code, not the domain. The named value has to stay numerically identical, or callers in files not updated yet would stop matching. The same treatment applies to the abort code -7 in the scanner and worker classes. A test should pin down that an InvalidObjectState failure still produces the "not downloadable" path and returns false during restore.